The field view no longer builds against the moving-platform controller. The controller declares its waypoint and leg lists as (Position, Yaw), but the field view reads Point and Pause from them. Neither pair of names is right: the integer is a count of frames to dwell at a stop, not a yaw. The controller's state and the crate's spin state also hold Godot vectors, which ties them to the engine. I want the field view to build again against engine-independent platform and crate state, with names that say what the values mean. Platforms and crates should move and snap exactly as they do now.

Today the field view fills each platform controller from level data. It sets Position from the "start" row, and it fills Waypoints and Legs from rows where Retail turns the first three entries into a Godot Vector3 and row[3] supplies the integer. The per-frame update adds a step to Position each frame while the platform is travelling. When Elapsed reaches the travel frame count it snaps onto the target waypoint and starts dwelling, and it leaves once Elapsed reaches that waypoint's integer. Riders, carried actors and the actor position in the field all follow the same delta. Crates build up a Twist vector while they are repelled, and Twist is reset to zero when the sequence ends or when a matching crate is stacked.

The break is a naming mismatch. The tuple elements are declared as Position and Yaw, but the field view uses .Point and .Pause. The integer is plainly a dwell length, because it is compared against Elapsed, so "Yaw" is wrong. "Pause" hides that it is counted in frames. I am going to name the pair Pose and Frames in the controller and use those names everywhere.

Along with the names, I am moving the controller's and the crate's state to System.Numerics.Vector3. That way the stepping logic holds no Godot types and could be tested outside the engine. The other choice is to keep Godot vectors and only fix the names. That would be smaller, but it leaves the state welded to Godot. So I will convert at the edges instead. Data coming in from Retail and the Godot-side twist calculation goes through ToNumerics. Data going out to the pose query, to hero and passenger positions, and to SetActorPosition goes through ToGodot. Those conversion helpers probably already exist in the project. If they don't, they need to be added, and I still need to check that. Both vector types are three floats, so the conversion should not change any values.

A few spots need care. The pose query has to convert both the current position and the target. When there are no waypoints, the target falls back to the current position. Last is -1 in that case, so every lookup still checks the waypoint count before clamping Target, and that behaviour must not change. The PlatformDip offset is a Godot Vector3. I add it after converting to Godot rather than mixing the two types. The rider delta, platform.Position minus previous, is worked out in numerics and then converted, which keeps riders locked to the deck through the snap. For the crates, the twist increment is calculated with a Godot vector and then converted, and both resets use the numerics zero.

Other code needs changes too. Whatever else reads Waypoints or Legs by element name has to move to Pose and Frames, and that still needs a look. So does anything that reads platform.Position, Crate.Twist or the previous-position local and expects a Godot vector. The crate type's Twist field and the controller's Position field both change type, so ShowCrate and anything else that builds a Basis from Twist probably needs a conversion as well.

A test should pin down the following. A platform docked at a waypoint starts at exactly that waypoint's Pose. Stepping for the travel frame count snaps Position onto the target Pose. The platform then dwells for exactly that waypoint's Frames before it turns, including at the clamped ends. With an empty waypoint list, the pose query returns the current position as its target. A rider's offset from the deck stays the same across a snap. A crate's Twist returns to zero once its repel sequence finishes.